Shield result tables (active points, shield points, and the shield points' normals) come back as raw float[,] arrays with x, y, z in the first three columns of each row. Callers need them as points and vectors to draw or process them.

The shield results hand me float[,] tables with one entry per row and x, y, z in columns 0 to 2. That is the same layout that AC_SHIELD_ADV.SavePointsAsOBJ writes out. This helper class already turns external data into geometry, for example the scaled entity a few lines up. What it has no way to do yet is turn these tables into Point3D or Vector3D sequences. Every caller would otherwise repeat the same index loop, and that invites column mix-ups. So I'll add two small static iterators here, one that yields Point3D and one that yields Vector3D.

Both iterate over GetLength(0) and read only columns 0 through 2. A table with fewer than three columns would throw, and extra columns are ignored. The method names are unclear, so the doc comments carry the meaning.

I leave out unit scaling. Whether a feet conversion like the one above applies is for the caller to decide and still needs a look.

A test should feed in a small table and check the count, the order, and that each x, y, z lands in the right component. It should also check that an empty table yields nothing.